The registry helper in the ChangePassword project has misleading parameter names. WriteValue and WriteIntValue take their value name as a parameter called CardNo, even though the same methods also write settings such as WinConfig entries. GetValue returns its second and third outputs as Method1 and Method2, although they hold the "OutofTime" and "CardLeave" registry values. Anyone reading or calling these methods has to open the body to learn what each argument means. The names should describe what they hold, and nothing else should change.

Right now WriteValue(string CardNo, byte[] Data, string path) creates or opens the subkey at path under HKLM and stores Data as a binary value named by the first argument. WriteIntValue does the same with a DWord. Wrappers such as the one that passes CardKey or WinKey hand in any key string. So "CardNo" only describes one use, and the parameter is really just the registry value name. GetValue reads "OutofTime" and "CardLeave" into out parameters called Method1 and Method2. That hides which output is which at the call site and invites callers to swap them.

I'm renaming the string parameter to ValueName in both writers. I'm renaming the out parameters to OutofTime and CardLeave so they match the value names actually read. I considered adding XML doc comments and keeping the old names, but the parameter name is what shows up in IntelliSense and in named-argument calls, so fixing the name itself is better. The same helper exists in ClientConfig, ClientShow and the service project, and I'm applying the identical renames there so the copies stay consistent. The service copy also has a ulong WriteIntValue overload that needs the same rename.

This is a rename only. The fallback to 0 for a missing value stays as it is, and so does resetting all three outputs to 0 in the catch block. Positional callers are unaffected. Any caller that passes these by name, for example CardNo: or Method1:, will stop compiling, so I still need to search the projects for such uses. A test should confirm that GetValue still maps "OutofTime" to the second output and "CardLeave" to the third, and that the writers still store the binary and DWord kinds under the given name.